The lot (batch) handling code for vouchers is harder to read than it needs to be. Null-dataset checks branch on `v_mode` even though both branches return true. Zero-quantity tests carry needless casts. Header lookups on `drvPh` are wrapped in extra parentheses. Several locals are computed and never used, and stale "END OF IF/FOR" markers clutter the loops.

I want this code tidied so each condition says plainly what it does. Behaviour must stay exactly as it is: the same lot rows are created, skipped or kept, and the same results are returned for every mode.

Three of the batch-building methods call `MgBatch.MgBatch.GetItemBatch` and then guard against a null dataset with an `if (v_mode == false) return true; else return true;`. The first one even has a comment admitting that both branches return true. The branch on `v_mode` carries no meaning, and it invites a reader to look for a difference that isn't there. I'll collapse each of these to a single `return true` under the null check. I'll keep a short comment that a missing dataset counts as fully allocated, because that is the actual rule.

The row filters compare `so_luong != (decimal)0`. `so_luong` is already a `decimal`, so the integer literal converts implicitly and the comparison is identical without the cast. The keep condition for dialog rows stays the same in substance: an item code, a lot or a location, and a non-zero quantity. The zero-quantity skip when seeding default lot rows also stays unchanged. Only the spelling of the literal changes. Likewise, `(voucherlib.voucherlib.drvPh)["ma_gd"]` and its siblings put parentheses around a plain member access with no cast inside. Dropping them changes nothing about which column is read or how `Public.Get_Int`, `Get_String`, `Get_DateTime` and `Get_Decimal` convert it.

Some locals are read and then ignored. `AddBatchNo2` reads `strPN` from `ma_kieu`. The two methods that seed default lot rows each compute a `ngay_ct` local but fill `NewRow["ngay_ct"]` and `NewRow["ngay_nhap"]` straight from `drvPh`. Before deleting these I need to confirm, method by method, that nothing further down reads them. I'm fairly sure of that for the seeding methods, where the row fields go through `drvPh` directly, but I'll check `AddBatchNo2` to its end. One subtle point: removing the `ma_kieu` read also removes a column access that would throw if the column were ever absent. That can only make the method fail less often. The `// END OF IF` and `// END OF FOR` markers add nothing a brace doesn't already say, so they go too. The explanatory comments about `ln` advancing, the MAX lookups and the `short.MinValue` existence check are useful and stay.

I'm deliberately not touching the logic itself. The MAX-over-duplicated-ln behaviour, the `ln += 4` stepping and the SQL string building all stay, even though some of that is worth revisiting. Mixing behaviour changes into a readability pass would make both harder to review.

The same kind of tidying belongs in the neighbouring voucher files, so the style stays consistent across them. That means typed `foreach` variables instead of casting `object`, dropping no-op casts on `ListGridDetails[0]`, collapsing `st_recalc == 1 ? true : false`, and removing unused locals such as `pln_item`, `_ngay_ct` and an unused BOM query. I'll handle those alongside this file.

Tests should pin down that behaviour is untouched. A null dataset from `GetItemBatch` returns true for both values of `v_mode` in each affected method. Dialog rows with an empty item code, with neither lot nor location, or with zero quantity are not added, while qualifying rows are added with `ln` advancing only for them. The default lot seeding adds no row for a zero quantity and no duplicate on a repeated call. The seeded header fields still match `drvPh`, including `ngay_nhap` taking the voucher date.